The ring-race battle flight has no coverage for retrying mid-run. After passing a ring, pausing and choosing retry should put the plane back on the deck, clear ring progress and make the first ring the target again. That flow should stay playable after a retry. This matters because a stale ring count or target would leave the race broken or unwinnable.

The ring race already has tests for completing it, but none for the retry path (J32). A retry issued after at least one ring has been flown through is where leftover state would show. That state is RingController.hasGoByCount, the per-ring rate array, which ring is tagged as the target, GameManager.gameOver, and the plane's runway flags and position. I'm adding a test rather than touching game code. Whether retry resets each of these correctly still needs checking in the controllers.

The test starts BattlePassRing, takes off and flies at RingController.target until hasGoByCount reaches 1. It then releases the mouse and clicks pause and retry through Play. After that it asserts the following: the count is 0, rate equals a fresh zeroed array of Task.ringCount length, the target carries the "TargetRing" tag, and the game isn't over. The plane should be auto-moving, on the runway and not controlled. Its position should be within 20 units of originPos, which allows for a little movement during the short wait. Last, it takes off and passes a ring again, so the race is shown to actually work after the reset.